The location comparers in the Weltezo.Acw code order `AcwLocation` values wrongly when positions differ by less than 1. Each comparer truncates the float difference to an int, so 0.4 against 0.0 compares as equal. Positions that are close together therefore sort arbitrarily or get treated as duplicates. This affects the X-then-Y, Y-then-X and anti-diagonal (X+Y) orderings. I want every pair of distinct positions to be strictly ordered on the primary key, with ties broken by the secondary key. The doc comments should describe the corrected behaviour.

All three comparers do the same thing today. They compute a float difference on the primary key: X, Y, or the sum X+Y. If that difference is exactly zero, they return the truncated difference of the secondary key. Otherwise they return `(int)` of the primary difference. Casting to int truncates toward zero, so any difference in the open interval (-1, 1) becomes 0. A primary difference of 0.4 therefore reports equality even though the positions differ. The secondary tiebreak is never reached in that case, because the zero test runs on the float value, not the truncated one. The secondary path has the same truncation. That breaks ordering for sorted collections and binary searches. The doc comments even describe the truncation as if it were intended.

The fix is to return only the sign. For the primary key, the code already knows the difference is nonzero, so `xDifference < 0 ? -1 : 1` fits the existing structure. For the secondary key, `float.CompareTo` is cleaner than subtracting and then casting. It also gives NaN a consistent place in the order, which the plain `<` test does not. I could use `CompareTo` on the primary key too. However, for the anti-diagonal comparer the key is a computed sum, so keeping the existing difference variable and taking its sign keeps the three comparers parallel. A NaN primary difference fails the `== 0` check and then falls to 1, so NaN inputs are still not fully consistent; callers probably never pass NaN, but that is worth a look. Subtracting floats can also lose precision for very large magnitudes, which stays as it is.

No other callers need to change. Anything that relied on near positions colliding, for example as a crude dedup, will now see them as distinct, and those call sites probably need checking. Tests should pin these cases:
- 0.4 versus 0.0 on the primary axis gives a positive result.
- The reverse pair gives a negative result.
- Equal primary keys fall back to the sign of the secondary difference, including sub-1 secondary differences.
- Identical positions give 0.
- For the anti-diagonal comparer, equal sums are ordered by Y.